The remaining-lifetime calculation appears three times: once for FW22, once for FW1 and once for FW26. In each copy it keeps the capacity left at the start of the final partial year in a local variable called dagfda. The name means nothing, so anyone reading or fixing the years-and-months estimate has to work out what the value is from the loops. I want that variable given a clear, descriptive Polish name, matching the surrounding names such as zuzycie and liczbaMiesiecy, in all three places. Behaviour must not change.

In each of the three blocks, the code sets liczbaRokow and liczbaMiesiecy to zero. It then runs a loop that, on every pass, first copies baza into dagfda and then subtracts zuzycie plus the per-device sum (suma_FW22, suma_FW1 or suma_FW26) from baza. It counts a year while baza stays above zero. When the loop breaks, dagfda holds the capacity that was left before the year that could not be finished. A second loop then takes a twelfth of the yearly drain from dagfda and counts a month each time the result stays positive. So dagfda is really the remaining capacity. The name gives none of that away, and it is unclear where it came from.

I'll rename it to pozostalaPojemnosc, "remaining capacity". It fits the Polish naming already used here and says exactly what the value is at the point where the month loop reads it. I'm only renaming. I'm not pulling the three near-identical blocks into one shared helper, even though the repetition invites it. That would change structure and control flow across code paths that differ in small ways. In the FW22 block the variable is declared and initialised on one line, while the other two declare it and assign zero on separate lines. Each block also has its own rbRadio/rbOMS condition for zuzycie. A pure rename keeps the review trivial and the risk close to zero.

The thing to watch is consistency. Every use in each block has to change together: the declaration, the assignment inside the year loop, the month-loop condition, the subtraction, and the positivity check. Missing one would either fail to compile or, worse, if some other variable with the old name were in scope, quietly read the wrong value. The variable lives inside a bare brace scope in each block, but C# still forbids the new name from matching a local declared in the enclosing method. Still, I should check that pozostalaPojemnosc isn't already used elsewhere in those methods. I should also search the file for any other dagfda left behind. The later check for liczbaMiesiecy == 12 reads only the counter, so it needs no change.

No behaviour changes, so any test I write is a regression guard. For FW22, FW1 and FW26, a fixed baza, zuzycie and device sum should give the same liczbaRokow and liczbaMiesiecy as before. That should include a case where the leftover capacity splits evenly into twelfths, which is where the check for liczbaMiesiecy == 12 matters. It should also include a case where zuzycie is zero because neither rbRadio nor rbOMS is checked.